A change listener that registers or unregisters a listener on the same IFC object from inside ifcModelObjectChange makes fireChangeEvent throw ConcurrentModificationException. Today this is only documented as a rule listeners must obey. Listeners should be free to change the listener set during their callback without breaking notification.

Today fireChangeEvent checks whether objectChangeListeners (changeListeners in some classes) is null. If not, it walks the HashSet's own java.util iterator and calls ifcModelObjectChange on each listener. That iterator is fail-fast. If a callback adds or removes a listener on the same object, the next call to next throws ConcurrentModificationException. The comments turned this into a rule for callers instead of fixing it. The same loop is repeated across many entity classes, so every fireChangeEvent copy needs the same fix, including ones I can't see here.

I will iterate over a new java.util.ArrayList copied from the set. This keeps the null check fast path, so there is no allocation when nobody listens. The set's own iterator could remove safely, but it cannot cover listeners that add others. A lock or concurrent set would be heavier than needed. One effect of the snapshot: a listener removed mid-loop is still called in that pass, and a listener added mid-loop is not called until the next event. Order stays HashSet order. The comments that forbid mutation must be removed or rewritten. A test should have a listener remove itself, and another add a new listener, during a fired event. It should check that no exception is thrown and that the next event reaches the new listener set.